The main input form is broken. Its start-up and closing routines never run, so saved settings (the chosen English voice and others) are not restored or kept. The phrase list for the default category and the panel layout are not set up when the app opens. Several state values the form's code relies on are missing. Form4 has no way to speak a sentence through the main form and show it in the status bar. Edited phrases cannot be written back to the phrase file in the format the app reads.

Right now `Form1_Load` and `Form1_FormClosing` are plain private subs with no `Handles` clause. Nothing calls them, so the folder check, the panel placement, the first `s_Listtenkai`/`s_Kensaku` pass and the settings save on exit never happen. The code also refers to state that this part of the class never declares: `myKoe_name_Eng`, the font and colour values for `RichTextBox1`, the R/G/B pairs, the layout choices, the IME and flick flags and others. So the form cannot work as it stands.

I will declare those fields in this part of the class. They are private, except `blnTouroku` and `form4_Kidou_FL`, which Form4 probably sets or reads to say it registered a sentence or is open. `myKoe_name_Eng` starts as an empty string, because the closing handler compares it with "". The `keybd_event` declaration goes here too, for sending IME keys.

To wire the events I could add `AddHandler` calls in the designer's `InitializeComponent`. But the controls are already declared `WithEvents`, and `Handles Me.FormClosing` / `Handles MyBase.Load` keeps the wiring next to the code. I still need to check that nothing else subscribes these subs, or they would run twice.

Form4 needs one entry point for speaking. It should put the text in `ToolStripStatusLabel1`, convert it with `s_Onseihennkan` and play the resulting `koE` with `s_Hatusei`. The module keeps `koE` as the last converted reading, so Form4 can fill its reading box from it after the call. I make this sub public, because Form4 calls it from outside.

Saving phrases needs the reverse of what `s_yousoFile` reads. I write `C:\q_talk_E\data\bunrei.txt` in shift_jis. Each entry from `strBunrei` goes on one line, with its four fields joined by "#". Inside the text, `vbCrLf` becomes "/", a lone `vbLf` becomes "&" and a lone `vbCr` becomes "%". The `vbCrLf` replacement has to run first, or a CR LF pair would turn into "%&". The loop runs to `UBound(strBunrei, 2)` so every column is written. I still need to confirm the reader splits and restores the text the same way.

Tests should cover these points. At start, only the six category-0 phrases are listed, and `Panel4` and `Panel2` sit at their expected positions with the form 600 high. Form4's Japanese button sets the status label and fills its reading from `koE`. Typed kana reach `s_Hatusei` and produce sound. English speech reaches SAPI at `Speed_N_Eng`.